Two update problems need fixing. When the server's version file ends with a line break (for example "1.2.0" plus CRLF), the offered new version should still read "1.2.0", not carry the line break. When the installer link cannot be downloaded, such as a missing file, the updater window should show an error instead of failing silently.

Version files are often saved with a trailing CRLF. The update check probably reads the response body as-is, so the line break ends up in NewVersion and in settings.LastNewVersion, and may also upset the version comparison. I want to trim the text where it is read, not at each consumer, so that NewVersion, the comparison and the saved LastNewVersion all see the same clean value. I will extend the existing StubServer test by serving "1.2.0\r\n" and keeping the assertions that NewVersion and LastNewVersion equal "1.2.0" and that an update is reported.

For the installer, AppUpdaterViewModel starts its download as soon as it is constructed. A failure, such as a 404 from the stub server, probably ends up unhandled or is never turned into IsError. The failure should set IsError, and it should do so by posting to the captured SynchronizationContext so the change lands on the UI thread. To test this without a dispatcher, I install a SynchronizationContext that only queues posted callbacks. The test waits up to 30000 ms for one callback, runs it, and asserts IsError. It restores the old context in a finally block so other tests are not affected.